The summon view has names that make it harder to read and search than it should be. The drag-start handler is misspelled "Darg", a freshly cloned page dot sits in a throwaway `obj` variable, and the formatted countdown is called `daytime` even though it is not a time of day. I want these names to say what they hold, as other views are being tidied, with no change to how the view behaves or what it displays.

Right now `MainSummonView` registers `OnBeginDarg` as the `onBeginDrag` callback on `_summonFocusImage`. The handler records `_startTime` and resets `_endPosX`. The misspelling makes a search for "OnBeginDrag" miss it, so I rename the method and its registration together. Those two places are the only references I know of, but I'll grep the project for `OnBeginDarg` in case a prefab or another class refers to it by name.

In the page-dot loop, a clone of `_pointObj` is made under `_pointLayout` whenever `i >= _pointDic.Count`, and it is stored in `_pointDic[i]`. I'm only renaming the local to `newPoint`. The comment about keys staying contiguous from 0 remains accurate, so the logic stays as it is. At the end of the countdown refresh, `TimeUtil.FormatCountdown(deltaTime)` is assigned to `daytime`. That name misleads, so it becomes `countdown`.

While I'm there, I want to pass `countdown` straight to `Game.LOC_TEXT("MAIN_SUMMON_VIEW_01", ...)` rather than wrapping it in `new object[] { ... }`. That is only equivalent if `LOC_TEXT` takes a `params object[]`. I need to check its signature first. If it takes a plain array, this won't compile and I'll keep the explicit array. With `params`, a single string is wrapped into a one-element array, so the argument that reaches `LOC_TEXT` should be the same. There is no new behaviour to test. The checks are that the project builds, that dragging the summon image still starts and ends a swipe, that page dots appear as before, and that the end-time text still shows the formatted countdown.